The scene set-up that builds the test hierarchy has become hard to follow. It has two empty build steps that do nothing. The two coin shops each carry their own copy of the five pack amounts and repeat the same section-building code. A late catch-all step patches the room and table screens, filling room buttons, seats and the table's loading timer only "where no other set-up made it". I want each part built once, in the step that owns it, with the shops sharing one list of pack amounts. The built scene should stay the same.

The set-up calls BuildDialogContents and BuildScreenContents, and both bodies are empty. After the tables are built, it also runs BuildNoticeTable. That step looks up RoomScreen and GamePlayScreen by name. It fills roomBtns with three hidden buttons carrying TweenScale, but only if roomBtns is null. It fills five playerViews plus myPlayer through a Seat helper, but only if playerViews is null. It then deactivates game.loadingGO and adds a LoadingTimerPopup if TryGetComponent finds none. The null guards and the summary's wording show this is a fallback layered over the real builders, not the owner of any of these pieces.

The real issue is ownership. BuildTable already places table.loadingGO under the name "Loading" through Place with false, and BuildTable receives the GamePlayScreen, so that is the same object BuildNoticeTable later adjusts. Adding the timer a second time, behind a guard, only papers over the fact that BuildTable did not attach it. I will add LoadingTimerPopup right where Place returns the loading object, and then the guard is no longer needed. Place with false probably already leaves the object inactive, which would make the extra SetActive(false) redundant. I still need to check Place to confirm that before I drop the call.

The room buttons and seats are the part with real risk. With the fallback gone, roomBtns, playerViews and myPlayer get set only if BuildRooms and BuildTable set them. The guards suggest those builders do, since otherwise the fallback would have been the normal path. But I have to read BuildRooms and BuildTable to be sure. If either leaves a field null, code that reaches a seat or a joined-table button during a server notice or a reconnect would hit a null. In that case the building belongs in the owning builder, not in a revived patch step.

For the shops, BuildShop and the in-game shop builder each declare the same five-element long array, 10000, 25000, 75000, 200000 and 500000. Each also repeats the same lookup of BuySection_N with its Price and Coins labels. I will lift the amounts into one static readonly array and the section lookup into a small helper that returns the two labels. I considered a generic helper that creates the Labels and IAPLabels entries too. But they are different types with different list element types, so returning the labels and letting each caller build its own entry is simpler. The index-plus-one naming of the sections and the loop bound over the array length stay as they are.

The empty builders and their calls simply go away. The Seat helper goes away with its only caller. Nothing else in this file should need to change. If other files call these private statics, that would fail to compile, and since they are private that is unlikely.

A test should build the scene and check the following. The table's loading object is inactive and carries exactly one LoadingTimerPopup. RoomScreen.roomBtns, GamePlayScreen.playerViews and myPlayer are non-null and have the expected counts. Both shops' DealsLbl hold five entries whose newCoinAmount values follow the shared list in order, each with non-null price and coin labels. The chat count on ChatDialog should still read 20.